The export flow in this file still refers to result codes, statistics helpers and marker rights that the shared libraries no longer provide in that form. The temporary-login check still compares against an old exception code. Statistic calls depend on an unqualified name. The clash-sync permission check still tests the general marker management right, not a right meant for clash sync. The file should build against the reworked shared result enum and statistics API. It should also gate clash synchronisation on the dedicated right, so users get the rights prompt for the right reason.

Right now the login branch that opens the viewer with an empty project reference and ends with UserCancel is taken when resLogin's result equals amazon.lib.JBException.EC.LOGIN_TEMPORATY. The other export flows now compare this same field against amazon.lib.Result. In the sibling flow the temporary-login case becomes amazon.lib.Result.LoginTemporaryByLimit, so I use that value here too. That keeps the two flows treating a temporary login the same way. The old exception enum probably shouldn't be used as a result code at all.

The Statistic.Add calls for linkProject3d and linkProject resolve only through whatever is imported at the top of the file. The other files now qualify these calls as amazon.lib.Statistic. I could add a using directive. The other file does add using aliases, but only for MessageBox and Result, and the sibling flow spells out the Statistic calls in full. Writing amazon.lib.Statistic here does the same and avoids clashing with any other Statistic type in scope. The rule stays the same: linkProject3d is recorded only when jbStat is true, and linkProject whenever jbStat has a value.

For clash export, the check on vim.Marker.OP.Manage is the wrong right. It should be vim.Marker.OP.AllowClashSync, and the comment should be fixed to match. Without the right, the user still gets Info_NotEnoughRightsSyncClashes and the renew window. I still need to check that AllowClashSync exists in the marker OP set and how project.IsEnable handles it. A test should cover a project that has the clash-sync right but not Manage, and the reverse case. It should also check that a temporary-limit login still ends with UserCancel after the viewer opens.